Disabling an output through its pane can leave the output's previous mode behind, for example when the output was in BUSY_READY and that mode's name is not one of the rows' labels. The output's inputs should be fully cleared, and its mode should end up DISABLED.

Today DisableOutput walks the rows. When it reaches the row whose label exactly matches outputMode_disabled, it sets the model's Mode to DISABLED at that point, ticks the row and raises a PARAM_ADDED event. Every other row is cleared and raises a removed event. The mode therefore changes partway through the loop, so later removed events see DISABLED rather than the mode being left. I infer that the removal handling relies on the model's current mode to know what to tear down. If so, an output whose mode (such as BUSY_READY) has no matching row label keeps its inputs.

My fix is to move the assignment after the loop, so every removed event runs while the previous mode is still in place. I prefer this to capturing the old mode and threading it into each event, because the events probably read the model directly. One side effect is that the mode is now set even when no row matches the disabled label. A test should put the output in BUSY_READY, allow only that mode, call DisableOutput, and check that Inputs is empty and Mode is DISABLED.